The job registration method in Ragtime.Jobs is hard to read because its locals have one-letter names, `n` and `o`. Rename them so the new registry entry and the entry it replaces are obvious at a glance. Behaviour must stay exactly the same.

The registration method builds a JobInfo from jobId, factory, interval and delay.Value and calls `_Registry.AddOrUpdate` with it. When a key already exists, the update lambda captures the old JobInfo before returning the new one. If Enabled is true, it then calls Schedule only when there was no previous entry or the interval changed, so re-registering does not reset a pending timer. All of this is correct. The only problem is that `n` and `o` hide the intent, and `o` has to be read alongside the lambda to see that it means "the entry that got replaced".

I'll rename them to `entry` and `replaced`, which matches how the existing comment talks about new entries. I'll leave the lambda parameter `_old` as it is, since its meaning is already clear. This is a pure rename inside one method, so no callers change. Existing scheduling tests should pass unchanged.